A PoP export needs each trace's site code to be either HEAD or TP followed by a number. Codes like "head-2" or "tp12b" should be cleaned up to HEAD or TP12 without asking. Any other code should bring up the code-selection dialog, filled in with the current code. If the user confirms, the chosen code should be used and, when asked for, saved back into the trace file. If the user cancels, validation should fail. This behaviour must hold and be covered by a test.

AT2000Trace.ValidateSiteIdForPoP decides whether a trace's Identifier is acceptable for PoP. I want a test that pins down both paths. The silent path reduces "head-2" to HEAD and "tp12b" to TP12, so case and trailing suffixes do not matter. The interactive path shows TSDImportCodeSelectionDlg. The tricky case is "TPx1": it starts with TP, but no digit follows, so it has to be asked for rather than cut down to something odd.

The interactive path puts up a modal dialog, and that is the hard part to test. The WinCom2 tests have a helper, WinCom2Tests.AnswerNext, which starts a timer that fires inside the dialog's own message loop. It finds the first visible form of the given type and answers it. I reuse that instead of adding a test-only way to skip the dialog in the trace code, so the real dialog really runs. I find the text box by going through dialog.Controls. That way the test does not depend on a private field name. Reading the box first checks that it comes filled in with the current code, "NODE7". Then I type TP07 and return OK. This file needs System.Windows.Forms for TextBox and DialogResult.

The test should check three results. With the save flag set to true, the answer must reach the disk, so I load a fresh AT2000Trace from the same path and expect its Identifier to be TP07. A second call answered with Cancel must return false. And each silent case must return true and leave the Identifier in its cleaned-up form.